When some loads on a unit are unchecked, the all-load check can put the wrong load at the front of the scheme's load list. Code that reads the governing load from the front of that list then works from the wrong load. The governing load should always come first.

With calAllLoad set, the ratio search takes maxLoadNo as an index into the unit's full loadList. It then swaps sScheme[SchemeId].loadList at that index with index 0, because findBestArea reads loadList[0]. The scheme's list holds only the checked loads, though. When an unchecked load sits before the governing one, the index points at the wrong entry, and it can also run past the end of the list. The fix is to turn maxLoadNo into a position in the scheme's list by counting the checked loads in loadList before it. The swap then uses that position. The check stays `maxLoadNo > 0`. After the mapping, a governing load preceded only by unchecked loads maps to position 0, and swapping it with itself does nothing.

In the existing ratio test I uncheck the first load and add two checked loads with MuxDown 50 and 150. I then assert that the scheme lists exactly those two, with the 150 one first.